Pruning of saved session folders is wrong in two ways. It deletes folders in whatever order the file system lists them, not oldest first. It also deletes one folder too many, so fewer than the configured minimum remain. Pruning should remove the oldest sessions first while the total size is over the limit, and always keep at least the minimum number.

Right now the cleanup takes folders in the order Directory.GetDirectories returns them. That order is not guaranteed, so it may delete a recent session and keep an old one. The loop starts with eraseIndex at folders.Count and runs while eraseIndex >= minCount, deleting the folder at index folders.Count - eraseIndex. With 7 folders and minCount 5, it deletes at indices 0, 1 and 2. That is three deletions, leaving 4, so the comment's "at most the first two" was never true. Changing the condition to > minCount stops it at exactly minCount remaining.

For the order, the session folder names are timestamps that sort in time order. Sorting the paths by name with OrderBy is enough, and it is more reliable than reading creation times, which copying can reset. I reword the comment to match. A test should create timestamp-named folders out of order, each over half the limit. It should then check that only the oldest are removed and that exactly the minimum count survives.